Synchronizing paths to the station goes wrong in several ways. On machines whose regional settings use a comma as the decimal separator, the generated `_WorkPiecePos` string contains commas inside the numbers, so the position and rotation values can no longer be told apart. Procedure calls for child procedures are not resolved, so they fail. When target names are prefixed with the module name, unrelated targets get renamed. Any exception during the rename step is silently swallowed. Synchronization should produce the same valid RAPID text on every locale, link child procedures correctly, rename only the matching target and report failures.

The work-object block builds a RAPID string declaration named after the module plus `_WorkPiecePos`. Its initial expression looks like "[x,y,z],[rx,ry,rz]". Each component comes from `System.Math.Round(...).ToString()` with no culture argument, so it follows the current thread culture. On a German or similar locale, 1200.5 becomes "1200,5", and the comma clashes with the list separators in the string. Whatever parses that string later cannot split the six values. The fix is to format every component with `CultureInfo.InvariantCulture`. I considered changing the thread culture around the block, but that is global and fragile. Passing the format provider per call is explicit and local. The rounding to 2 and 6 decimals stays as it is. The other business-layer class builds the same `_WorkPiecePos` string the same way, so it gets the identical treatment to keep both in agreement.

In the procedure-call section, the parent procedure is resolved with `FindPathProcedureFromModuleScope(procedure.Text, procedure.Parent.Text)`, which means its module name comes from its parent node. The child is resolved with `childProcedure.Parent.Text` as the module scope. The existing comment admits that this node is the procedure above it, not a module. So the lookup searches a "module" named after a procedure, probably returns null, and `procedureName.Name` then throws inside `CreateProcedureCallInstruction`. The catch only logs it, so the call is never created. The child lives in the same module as its parent procedure, so I pass `moduleNode.Text` instead. I still need to confirm that `moduleNode` at that point really is the module holding `procedure`, probably the same node as `procedure.Parent`. I am not adding a null check here; the existing catch still covers a genuinely missing procedure.

The rename method is where most of the damage happens. For each argument name `s` that splits into exactly two parts, it checks `IsValidRapidNameInTaskScope` on ModuleName_part0_part1. If that passes, it renames the current `target` to that name. Nothing ties `target` to `s`, so every target visited gets renamed to whichever qualifying name comes along, and ends up with the last one. I am adding the condition that the target's declaration name equals `s`. Otherwise the else branch runs, which only records the mapping so instructions are still rewritten to the prefixed name. Routing non-matching targets into the mapping-only path is intended. The mapping is keyed by the original name, so a target that is not renamed leaves only a mapping entry, which should be harmless.

The sibling method in the other class has the same shape, and its comment openly says every target ends up with the name built from the last one. It gets the same equality guard, comparing `target.RobTarget.Name` with the instruction name.

The outer catch in this method is empty, which is why these failures have gone unnoticed. I am logging `ex.Message` at error severity through `PaintAddin.OutputLog`. The other class uses its own `Helper.ErrorLog`. Catching stays in place so a single bad path does not abort the whole sync.

Tests should run the work-object export under a comma-decimal culture and check that the initial expression uses dots, for example "[1200.5,0,300],[0,0,1.570796]". A child procedure under a parent in some module should produce a call instruction with the child's name. With two targets and two argument names, each target should be renamed only to the prefixed form of its own name. A forced exception should produce a log entry.